The handler that records a peer's last-seen time uses terse local names (p, sock, sid), and it declares the parsed Steam ID on a separate line before the parse call. This makes the loop harder to read and review. The names should say what they hold, and the ID should be declared where it is parsed. What the handler does must not change at all.

Right now the loop goes over the peers from GetPeers. It skips null entries and any peer whose m_rpc is not the calling rpc. For the first peer that matches, it takes m_socket and returns if that is null. It then trims the host name, returns if it is empty, and strips anything from a colon onward. It tries PlatformId.TryGetSteamNumber on what is left, and on success stores the current Unix seconds in SeenStore.SetLastSeen. After that it returns whether or not the parse worked. The logic is fine, but the names p, sock and sid make a reader stop and decode them. The separate `ulong sid;` line adds noise.

I'll rename to peer, socket and steamId, and declare steamId inline with `out ulong`. The inline variable's scope still covers the if body that uses it, so nothing else needs to move. This is a pure rename. Every early return, the order of the checks, and the colon handling all stay exactly as they are. No other file refers to these locals. There is nothing new for a test to pin down. Any existing tests that check the last-seen update for V_, Steam_ and bare-number host names should still pass without any edits.